The start tests keep the list of side-menu keys in two places. One test pairs each GoToPage key with the page type it should open. Another test has its own bare list of the same twelve keys and checks that "back" from each one returns to the home page. If a menu entry is added, renamed or removed, both lists must be edited by hand. If only one is updated, the back-navigation test quietly covers a different set of pages. Make both tests draw from a single list of menu entries so they always stay in step.

Right now KluczMenuOtwieraStroneWNawigacjiIZamykaMenu builds a local array of (string, Type) tuples. It walks the array and, for each key, sets App.MDPage.IsPresented to true and runs "open " plus the key, then checks the resulting page type. The test BackZeStronyMenuWracaDoStronyGlownejAZeStronyWypchnietejCofa has its own string array with the same twelve keys. For each key it asserts that "open" followed by "back" yields output starting with "== StronaGlownaPage". The two lists match today, but nothing ties them together.

I'll lift the tuple array into a static readonly field on StartTests, called StronyMenu, with a short comment saying it maps each GoToPage key to the page it opens. The first test loops over the field directly. The back test deconstructs the tuple and discards the type, since it only needs the key. The alternative would be a string-only list with the types looked up separately, or an xUnit Theory with MemberData. A Theory would change how the tests report and run, one case per key instead of one fact. That is a bigger shift than I want for removing a duplicate. A plain shared field keeps both tests as single facts with identical behaviour.

The one irregular entry is "NotatkiPage", which maps to typeof(NotatnikPage) rather than a same-named type. Keeping the explicit tuple preserves that pairing, and any approach that derived the key from the type name would break it. Order is unchanged, so iteration order in both tests stays as before. Because the field is static readonly and an array, the tests must not mutate it, and neither does. No other file needs to change.

Nothing new needs pinning by tests. The point is that both existing tests still iterate exactly the same twelve keys as before and still pass. Any future menu entry then needs to be added once to StronyMenu to be covered by both the open-type check and the back-to-home check.